A 3D underlay (OBJ mesh or point cloud) gives no sign in the camera view of where its geometry actually sits in the sketch. The camera display already draws a red outline from the underlay's render list, but nothing ever fills that list, so users cannot tell the model's extent or placement. The outline should show the geometry's bounding box at its real position and follow the underlay when it is loaded or moved. The underlay code should also build against the current enumeration names used by the rest of the business layer.

The underlay's CameraDisplay already has a drawing path. When Geometry3D is set and _renderList is not empty, it renders set 0 as a red outline and sets 1 and 2 as green and blue fills. The geometry side is already in place too. _cachedView is taken from _cachedGeometry.GetView for the current rendering mode, it has a BoundingCube, and GetGeometry3DAffineTransformation already encodes the full mapping: centre the source, scale source units to pixels, pixels to sketch units, rotate, then place at the underlay position. What is missing is anything that puts the model's extent into the render list in sketch coordinates. That is why the red outline never shows up.

I will add a private method, UpdateGeometry3DBoundingCube. It clears _renderList, returns early if there is no cached view or the view's BoundingCube is empty, and otherwise takes each polygon of the cube, transforms it by the affine matrix and adds it to set 0. Set 0 is the one CameraDisplay draws as an outline, and an outline is right for a bounding box: a filled cube would cover the model it describes. I am reusing GetGeometry3DAffineTransformation rather than building a second matrix from _underlayImgPos, scale and rotation. A separate matrix would drift from the thumbnail and placement logic the first time one of them changes.

Clearing the list first matters. The box has to be rebuilt rather than appended to every time the underlay moves, or stale boxes would pile up. Clearing also means an underlay whose geometry failed to load, or whose cube is empty, ends up with an empty list. The IsEmpty guard in CameraDisplay then skips drawing the render list instead of drawing a degenerate box at the origin. One side effect to keep in mind is that sets 1 and 2 are cleared as well. I still need to check whether anything else writes to those sets and would lose content.

The method only helps if it is called. It belongs after _cachedView is assigned in the load paths that build the thumbnail, and in whatever handles changes to position, elevation (UnderlayPosZ, above/below) and rotation. I still need to confirm every one of those setters. A missed one would leave the box behind when the underlay moves. Since the box depends only on the transform and the cube, switching the rendering mode should leave it unchanged, apart from the new view object.

Alongside this, the file uses enum members that no longer match their definitions, and the neighbouring files are being brought into line the same way. The point, line and face counts move to PROP_GROUP_ID.GENERAL. Centimeters replaces CENTIMETER. BoxedImageTypes.ByteArray replaces RAW in the three places a BoxedImage is built. The file-type switch uses MeshMainObj, PointCloud and MeshMaterial. The fill uses RFT_FILL. The render calls pass dp.view.DisplayFlagsValue. In the rectangle hit test, the two containment flags become PIF_B_INSIDE_A and PIF_A_INSIDE_B. Both are excluded together, so which old name maps to which new one does not change the result. FILLNOLINE becoming RFT_FILL might mean the fill now also draws an edge, so that needs a visual check.

A test should load a small mesh with a known extent, place the underlay at a known position and rotation, and assert that set 0 holds the cube's polygons. Their vertices should equal the cube corners run through GetGeometry3DAffineTransformation. After moving the underlay, the list should hold exactly one box at the new place. With no geometry, or an empty cube, the list should be empty. The count properties should also appear under the general category and stay read-only.